The class holding 2D plan data for one detected room is named Opening2. That name suggests a door or window opening, which misleads anyone reading the plan dialogs and drawing code. It should carry a name that says it describes a room's plan data, with the same behaviour everywhere it is used.

In this file ShowPlanDialog takes a List<Opening2> of ambientes, and the dialog state class keeps the same list in its ambientes field for drawing on lienzo. Opening2 is documented as "plain 2D plan data of one detected space". Its producer, ToRoomData, turns a RoomBoundary into a name, a contour and the openings. So the type is a room, and "Opening" is simply the wrong word. Every reader has to keep translating it.

I'll rename the class to RoomPlanData rather than adding a wrapper or alias, because a wrapper would leave the confusing name in place. This file only needs the parameter type and field type updated. The rest of the rename follows at every other use of the type, probably including ToRoomData, the datosAmbientes and cuartos lists, PlannerDialog's ShowPlannerDialog and its state field, and DrawRooms. Behaviour doesn't change, so what has to hold is that the project compiles and the plan previews draw rooms exactly as before. I still need to search for any remaining Opening2 references, for example in reflection or strings.